When the eKW application editor opens from the notarial activity screen, the header fields (application name, deed title, repertory number, drawing-up date and notary fee) do not reliably show what is saved in the application. Data handed over by the activity screen can replace them. The header already lives in the application itself, so the editor should always show the stored values. Otherwise an edited or previously sent application can display blank or stale header details.

Today UstawDane first fills nazwaWnioskuTB, tytulAktuTB, numerRepTB, dataSporzadzeniaDTP and oplataTB from the stored application; oplataTB takes the decimal from daneOOplacieNotariusz.Items, or 0. Then, whenever daneNaglowek is not null, it overwrites all five from that object. The activity screen supplies this header data empty, because the header is kept in the application. A non-null but empty DaneNaglowek therefore wipes the real values. A default DataSporzadzenia would probably also upset the date picker. The fee would be reformatted from zero.

I will drop the override block so the fields come only from the application. I considered keeping the override and guarding each field against empty values, but that would leave two competing sources for the same data. I am keeping the daneNaglowek parameter in the signature so callers still compile, and updating the summary to say the activity screen passes it empty. The callers probably still need a look to confirm none relies on the override. A test should open an application that has a stored header, passing an empty DaneNaglowek, and check that all five fields show the stored values. It should also check that the fee falls back to 0.00 when no fee item exists.